The doctor output formatter guards against states its callers probably never produce: a null result, a missing report, and a report with no checks. These guards obscure the real contract. I want the table and JSON output to rely on that contract directly, with the code no longer defending against inputs it never receives.

Today `Format` throws `ArgumentNullException` when the result is null. In table mode it swaps a missing `Report` for an empty `WorkspaceDoctorResultCliDto`, and when `report.Checks` is empty it prints "(no checks returned)". The JSON path serializes only `result.Report`, because the resolved options hold the access token, and that stays as it is. The null checks and fallbacks make it look as if a doctor run can end without a report, which hides what callers are expected to pass. The same cleanup is under way elsewhere, for example dropping `ThrowIfNull` in `SecretProtector` and the document builder, so I want this formatter to match.

In table mode I take the report as given with `result.Report!` and drop the argument check and the empty-checks message. A report with zero checks then prints the header, status and blank line with nothing after them. I still need to confirm that every code path building a `DoctorCliResult` fills in `Report`, because a null would now fail on the first property access rather than printing defaults. Tests should cover table output for a healthy report and for one with issues, and confirm that JSON output contains only the report.